When the app lists nearby access points, the Wi‑Fi adapter ends up in the wrong power state: if the user already had Wi‑Fi on, it is still switched off afterwards. Listing access points should leave the adapter in whatever state it was in.

Listing access points goes through getAPs in WlanInfo, which asks WZC for the interface entry by calling WZCRefreshInterface with INTF_ALL. The existing test only covers the case where the adapter starts off. It checks that the access points come back as the device wrote them, and that the last power call puts the device into D4. Nothing checks what happens when Wi‑Fi was already on. In that case the adapter probably still gets driven back to D4, and the user silently loses their connection. Calling WZCRefreshInterface may also trigger more work than just reading the interface. For reading the list, WZCQueryInterface should be enough.

I'll keep the power-down for the case where the adapter starts off. I'll make getAPs leave an adapter that is already powered untouched. The test gets renamed to match. After the existing assertions, it calls turnonwifi and then checks that getAPs issues no power calls at all.